Several MonoBehaviour wrapper blocks guard their success branch by comparing the bool `succeeded` against a local constant that is always true. That extra indirection reads as if it checks something real. Readers have to work out that it is just a plain else. The wanted result is a direct, obvious condition with the same behaviour.

In `In()`, the input is cast with `as UnityEngine.MonoBehaviour`, so a null input and a wrongly typed input both leave `target` null. `succeeded` is then `target != null`. When it is false, the code sets `errorMessage.Value` to "MonoBehaviour is NULL" and fires "Error". Otherwise, `succeeded == ASSERT` with `ASSERT` fixed at true is just `succeeded`, which must be true once the first branch is ruled out. I am dropping the constant and testing `succeeded` directly. I keep the else-if rather than collapsing it to a bare else, because the condition still names the success case where the transform is read. The Error path stays the same, and on Error `transformOut` keeps its earlier value.

The same pattern sits in the sibling blocks, so I apply the same edit to each of them. Their leftover comments about "this constant" now point at nothing and probably need rewording or removing, as one sibling already does. This is a pure refactor. A test should confirm that null and non-MonoBehaviour inputs fire "Error" with that exact message, and that a live target gives the success result.